The code does not build because the file format enums lack values that other parts of the program already use. There is no TIFF CCITT G3 option, no PDF mixed raster content option, and no e-mail file type. The e-mail sub-formats and the TIFF separation modes that the filing edit view offers are also missing. The enums need these values so the code compiles and users can pick every offered format.

FileSubType currently ends at PDFCompressionJPEG2000, and FileType ends at PDF. Callers are being moved onto these names. The area dialog fills its compression combo box with FileSubType.TiffCCITT3Compression and FileSubType.PDFCompressionMRC, but neither exists yet, so those lines cannot compile. I need to add both values with short doc comments. The filing edit view also offers e-mail formats and ways to split a TIFF. So I'm adding EMAIL, EML, MSG, PDF, RTF, TXT, File, Page, Barcode, BlankPage and PatchCode to FileSubType, and EMAIL to FileType.

I only append to the end of each enum. That keeps the existing ordinals unchanged, which matters if these values are persisted or compared as integers. The StaticDataAccess comments map some integers to sub-types, for example 2 to TiffJPEGCompression and 3 to TiffLZWCompression, so the existing values must not move. Each remaining caller still needs a check that it uses Tiff and PDF. A test should build the project, confirm that the PDF and TIFF compression lists fill without errors, and round-trip a saved BatchSettings.